The main form's fields and controls are named after things they don't do, and that makes the code misleading to maintain. The export button is called filterButton2, the refresh button filterButton, and the options drop-down and its items carry export names. The export thread, its delegate and its finish handler are labelled as populate or filter. The field holding the chosen export file is called pendingStatus, and the reference and plant-number values have mismatched names. There are also unused result variables. I'd like the names to match what each piece actually does, with no change in behaviour.

Right now the form keeps the chosen export path in pendingStatus. The export routine sets it from exportDialog.FileName, and the Output method in the KML code then reads it to build an OutputEventArgs. The thread that runs RunExportThread is stored in populateThread, even though a separate populateWorker already runs RunPopulateProcess. The export completion delegate is typed FilterThreadFinished and points at a method named FilterFinished. The comment above that setup says "Filter logic". Anyone following the export path would reasonably assume all of this is about filtering or populating.

The toolstrip is mislabelled in the same way. The localisation code sets filterButton2's text to "exportData" and filterButton's text to "refreshData". exportDropDownButton is given the "optionsDropdown" caption. Its items take tooltips for limiting records, the Query Wizard and selecting columns, yet they are called exportSelectedMenuItem, exportAllMenuItem and exportReferenceMenuItem. I'll rename them to exportButton, refreshButton, optionsDropDownButton, optionsMenuItem, dataFilterMenuItem and selectColumnsMenuItem. The string fields populateText and filterText become referenceValue and plantNumberValue, next to freeTextValue. The root cause is only naming drift, so the fix is a consistent rename and not any restructuring. I'm leaving the thread, event and dialog flow exactly as it is, because changing behaviour in a cosmetic pass would make review much harder.

The rename touches more than this file. The designer partial that wires the controls must use the new field names. The KML Output method has to read exportFileName. The click handlers in the other partial get clearer names: OnOpenFieldChooserClick, OnOpenDataFilterClick and OnOpenOptionsClick. Their event subscriptions, probably in the designer file, need updating to match. The delegate type FilterThreadFinished becomes ExportThreadFinished, so its declaration and any Invoke call sites have to follow. I still need to search for every remaining reference to the old names, including any use of populateText or filterText outside the lines I've reviewed. In the log-update code, szFlightNumber and its comments really describe a serial number, so I'll rename that to szSerialNumber and reword the comments to talk about units.

While I'm here I'll drop the discarded locals: the bool results of ManualResetEvent.Reset, the DialogResult returned by waitForm.ShowDialog and the other dialogs, and the separate button and icon variables in the row-limit MessageBox. None of these values is ever read, so calling the methods directly keeps the same effect and removes the unused-variable warnings. I'll pass MessageBoxButtons.OK and MessageBoxIcon.Hand inline so the box looks exactly as before.

One edge case is string-based references. A name used in a resource key or in reflection would not be caught by the compiler. The localisation calls use tag names like "exportData" rather than field names, so those stay as they are. I'll still check the designer's Name properties and any serialized layout for the old identifiers.

Testing should confirm the behaviour hasn't moved. Export still writes to the file the user picks in the save dialog, and the KML output gets that same path. The refresh and export buttons still show their localised text and tooltips. Each options menu item still opens the right dialog. The wait form still closes when the export finishes through the renamed delegate. A clean build with no new warnings is the first check.